The settings page's theme toggle button is stored in a variable called `lightTheme`, even though it switches between light and dark and its label can read "Change Theme to Dark". The name misleads anyone reading the click handler or the grid layout. Give it a neutral name that matches what it does, with no change in behaviour. Other pages in the project are getting the same kind of name cleanup.

The button is declared as `lightTheme` with the text "Change Theme". Its Clicked handler switches the theme based on the value stored in Application.Current.Properties["theme"]. Later, the page sets its text to "Change Theme to Light" when the stored theme is "dark", and to "Change Theme to Dark" otherwise. The same button is then placed in row 1 of `mainGrid`. So the variable controls both directions, and `lightTheme` reads as if it only turns light mode on. I'll rename it to `themeButton`. That matches what it is, and it fits the names other pages are moving to, such as `mainGrid`, `screenWidth` and `loadingLabel`.

This is a pure rename. The declaration, the Clicked subscription, both text assignments and the mainGrid.Children.Add call all have to use the new name. The button's text and grid position stay as they are, and so does the existing comment about the KeyNotFoundException when "theme" is unset. Since it's a local variable, nothing outside this constructor refers to it. A build that compiles cleanly is the main check. A UI test that finds the button by its text and confirms it still toggles the label would confirm nothing changed in behaviour.